The two update methods on tbl_S2 that set ID_tbl_S1 and Created_By_Tb_I_S2 currently change every row in the table instead of only the intended ones. That overwrites unrelated records. They should touch only the rows belonging to the current ID_tbl_S1 value held by the object.

Both Update_x and the later try-block method send "update tbl_S2 set ID_tbl_S1=1,Created_By_Tb_I_S2=1" with no WHERE clause, so each call rewrites the whole table. The class already holds _ID_tbl_S1, so I'll filter on it: add "where ID_tbl_S1=@_ID_tbl_S1" and bind the parameter from that field. I'll use parameters rather than concatenating the value into the string. I'll also follow the AddWithValue-then-set-Value style and the unprefixed parameter name the file probably uses elsewhere, though how that name resolves against "@_ID_tbl_S1" still needs a look.

The two methods use different commands, so the first binds on cmd and the second on cmd1. Update_x already clears cmd's parameters after docommand. In the second method the clear shown sits inside the success branch, so the failure path needs a look to make sure the parameter doesn't linger into the next command. Callers must set _ID_tbl_S1 before calling; if they don't, the update will probably match nothing. A test should seed rows with several ID_tbl_S1 values, call each method, and check that only the matching rows change.